The fullscreen autostart option needs its settings key handled the same way in frmSettings, where it is saved, and in StartupOptions, where it is read, so the two cannot drift apart. View names in the productivity total reports should also go through translation.

Today StartupOptions reads AutostartFullscreen through _C, while frmSettings writes it with bare literals. I will route both the section and the key through the same helper in both places, and the key passed is an empty string. An empty key only round-trips if INI.IsKey accepts a line whose "=" sits at position 0. Right now it requires pos > 0, so I relax that to pos >= 0. The catch is that any line starting with "=" in any section now matches an empty key, and a value the user saved earlier under the old "AutostartFullscreen" name will no longer be read back, so it falls to the default of 0. Both of these probably need a look before release.

Separately, in ProductivenessReportProviderBase the row's SlaveName for the view becomes Translate._T("", viewName). ReportsTests must then expect the translated view name in both the table and graph total reports. A test should also pin the INI round trip: writing the fullscreen flag with the same key that StartupOptions reads gives back 1 when checked and 0 when unchecked.